Log lines in the client network layer that show a command's subcommand name still resolve that name through MetaCommandHelper. The lookup should go through the MetaNetwork entry point. That keeps name resolution in one place across the network code, and the logged text of send, handle, register and response messages should not change.

In this file, SendQuery's debug log and the "Try send incorrect command" error both format the subcommand by calling MetaCommandHelper.GetSubCommandName(messageCommand, subCommand). The same call appears in the handle, register and server-response logs elsewhere in the namespace. The need is to route every one of these through MetaNetwork.GetSubCommandName, keeping the same two arguments. I'm switching the call sites instead of adding a forwarding wrapper, because a wrapper would leave two parallel paths for the same lookup.

Each call stays inside its existing Log.d or Log.e arguments, so the format strings and the guarding conditions are unchanged. I still need to confirm that MetaNetwork exposes a static GetSubCommandName with a compatible signature. I also need to check whether anything else in the project still calls the MetaCommandHelper version. A test should pin down that, for a known command and subcommand pair, the new lookup returns the same name as before, so the log output does not change.